MATCH ranks a blank cell in the wrong place against a text lookup value, so approximate-match searches over ranges with empty cells can return wrong positions. Text should rank above a blank cell, and the ordering should agree whichever side the blank is on.

The value comparison used by MATCH and LOOKUP has a switch on the other operand's VariantTypeCode. Today it returns 1 for Boolean and -1 for every other type. Probably this is the branch that handles a blank against another value. If so, a blank ranks above text but below a boolean, which is backwards for text. The fix is to swap the two results: -1 for Boolean, 1 for the default. I'm not adding a special case for strings. Swapping keeps the branch symmetric with the opposite comparison direction. I still need to check what the swap does for numbers and booleans against a blank. The default case covers more than text, so those orderings have to stay consistent with the rest of the comparer.

The test should pin down both entry points with the lookup value "b". When MatchAndLookupValueComparison.Visitor visits RuntimeValueProxy.Empty with "b" as the state, it should give 1, meaning the lookup value ranks above the blank cell. Compare(null, Empty, "b") should give -1. Covering both directions catches any asymmetry between the visitor and Compare.